Comments in the native first-run diagnostics code cite an issue number (#254) inline. Those references go stale and clutter the explanation. The comments should stand on their own and describe the behaviour without pointing at tracker numbers. The other files touched alongside this one need the same cleanup.

The first-run diagnostics class reads install milestones from the engine and choices from the local click ledger. Its comments explain this well, but three of them carry a "(#254)" tag. That sits in the summary, in the remarks about passing milestones as reported, and in the inline note on returning an honest read when the account client lacks IInstallMilestonesClient. The comments already carry their meaning, so the tags add nothing a reader can act on without leaving the code. I'll strip the parenthetical and keep each sentence intact, including the wording about not smoothing milestones and not presenting an empty or dishonest report. Rewording those points would risk losing the intent they record. No behaviour changes: the type check and the early FirstRunDiagnosticsRead return stay as they are, so no test needs to change. Other files probably carry the same tag and still need a look.